Several gameplay bugs in the boxing scene need fixing together. With sounds enabled, the hit sound volume is set twice and the other sound source is never restored. In multiplayer, one action sends the wrong message code. The computer opponent, and the player's own move, can start walking even when player 1's "Cap" collider is in the way, and can start more than one walk. Releasing the block can still let a pending block start afterwards. Releasing the guard never resets the guard animation. All of these should behave as intended.

In the sound setup, the branch for SoundsPrefs("0") == 0 sets hit_sound.volume to 1 twice. The muting branch above it clears hit_sound, so otherS is probably meant to be restored here too. In the multiplayer path I change Send(4) to Send(7) so the code matches what this action stands for. I still need to check the receiving side to confirm it handles 7 for this case.

The move checks in player2Move and the player's own move loop over ray hits. They break on the "Cap" collider, but the plain else runs on every other hit. So the first unrelated collider starts a walk (StopCoroutine, walk_forward, corDmg, MoveTo) even when a later hit is the Cap. It can also start the walk once for each non-Cap hit. I could collect a flag and act after the loop, but the smallest fix is to run that branch only when i equals the last index. The earlier break already means no Cap was found by then. When player 2 starts walking I also set pl2RuszaSie to true. The name is unclear, but it is probably the "player 2 is moving" state that other code reads. I still need to check how an empty hit array is handled, since the loop body never runs in that case.

When releasing the block with touchesCount != 2, I cancel the pending start_block Invoke so it cannot fire after release. The guard-release check compares actualAnim against a literal that starts with a tab, so it never equals "guard_loop" and the guard is never reset. I remove the tab. Tests should cover these cases. A ray set with a non-Cap hit before the Cap should produce no walk, and several non-Cap hits should produce exactly one walk. Releasing touches during the block delay should never leave the player in block. Releasing the guard should play standing and hide the guard count.